The test helper that waits for a quick tip can fail when a tip is queued behind another. Tips start at least 0.15 s of real time apart, and ten frames may pass in almost no real time. The wait should give a queued tip the time it needs to show, so these tests stop failing spuriously.

Tip looks up the language row's text, finds the shown "QuickTips" transform, and calls EngineLoop.RunUntil with a check for any Text child whose text matches. It allows 10 frames. The tips are spaced by at least 0.15 s of real time, not by frame count, so when one tip is already showing, a second one stays queued. The test loop can run those ten frames far faster than 0.15 s, and the assertion fails even though the game behaves correctly.

I would rather not raise the frame count into the hundreds or tie the test to the tips' timing code. Instead I'll sleep a few milliseconds inside the predicate on each frame, about 5 ms, so the frames span real time. I'll pull the lookup out into a named shown function so the check stays readable. Whether 10 frames of roughly 5 ms each really covers 0.15 s, given how EngineLoop.RunUntil counts frames, still needs a look, and the doc comment should explain the wait. A test should pin down that a second tip, queued right after another, is found by Tip.